Calls to ZENROVIO.DBWork.GetPage.Work across the data layer no longer match how that method hands back its record count, SQL text, error number, page size and message. Paging queries should compile and run against the current GetPage.Work signature, so these views keep loading.

Right now this method builds a where clause and calls GetPage.Work for view 49804 with the caller's DBName and LoginName. It passes iRecordCount, strFields, ErrorNum, iPageSize and strErrerStr by ref. The last five parameters of GetPage.Work are pure results that the method fills in, so they should be declared out. Once they are, every ref call site stops compiling. The comment above the call already warns that the fixed arguments have to stay in step with GetPage.Work's parameter order.

The fix is to change only the modifiers to out and keep the argument order and the locals exactly as they are. The locals are still initialised, which does no harm. Other callers need the same edit, for example the BOMDoorParm lookup and the BOMDoorFormula code in DALMSSQLMM, and any I miss will show up as build errors. I'd still check that GetPage.Work assigns all five values on every path, including error paths. A test should confirm that the row count and the returned DataTable are unchanged for a known filter.